Across several test classes, the steps for adding records through the main window (start a new record, type a title, save) are copied again and again, as inline loops or as private helpers. Tests that need a few records should ask for them in one short, shared way, so every test builds its records the same way and stays readable.

In DemarrageTests, two tests each open-code a For Each over {"Nana", "Dune"}. For each title, the loop calls accueil.NouvelEnregistrement(), sets TextBoxParticularite.Text to the title, then calls SaveEnregistrement(). The same three steps sit in TableurTests, in a counting loop in OptionsTests, and in private Fiche helpers in EntretienTests and BibliothequesTests, where callers chain them with colons. Nothing is wrong with the behaviour. The steps are just copied in several places. The test module Programme already holds shared helpers such as Fiches and Boutons, so a public helper there that takes the main window and a ParamArray of titles fits best. Promoting one of the private Fiche helpers would still force per-title calls.

I keep the order of the calls exactly as it is, one record per title, saved before the next one starts. Otherwise the tests that read back Seq numbers or grid order would shift. OptionsTests builds its "Livre " & i titles into an array and passes them in. The tests themselves keep asserting what they asserted before. If they all pass unchanged, the helper records the same rows.